In the print template designer, once a group of shapes is selected, clicking a shape outside that group still drags the whole group rather than selecting the clicked shape. A click outside the current group should make the clicked shape the single selection. Only a click on a group member should move the group.

In the mouse-down handling, when selectShape is a SelShape, the code checks only whether SelectedShapes.Count is 0. If the group is empty, it unselects everything and takes getCurrentShape(x, y) as the new selection. Otherwise it assumes the user wants to move the whole group from the click point. So any click while a group exists turns into a group move, even on a shape that is not part of the group. The check I need is membership: if the shape under the pointer is not in SelectedShapes, the click falls into the single-selection branch. I'll widen the existing condition with a Contains check instead of adding a separate path, so the existing single-selection logic stays in one place.

A click on empty canvas probably makes getCurrentShape return null. Contains(null) would then be false, so that click also clears the group. I should confirm that the single-selection branch handles a null result. The sibling control's OnMouseDown has the same Count == 0 test and needs the same condition. Tests should check that clicking a non-member replaces the group selection, that clicking a member still drags every shape in the group, and that an empty group behaves as before.